The test helper that holds or releases virtual pad buttons is unreliable. It sets the buttons, then polls the game's pad state and can miss the moment the game actually reads them. Holding or releasing buttons should wait until a game update has seen the new state, and then wait out the press duration in game time.

Right now Hold sets each button on VirtualPad and then runs a WaitFor predicate. The predicate queries GamePad.GetState from the test's side, records `now` the first time every button reads as `down`, and finishes once PressMilliseconds of game time have passed since that point. The trouble is that this check runs on the test's own schedule, not inside the game's update. If the test's view of the pad and the update's view can drift apart, `seen` can be stamped when no update has actually read those buttons. The hand-rolled nullable `seen` bookkeeping also makes this easy to get wrong.

My plan is to move the "set and confirm it was seen" step into VirtualPad as SetSeen, probably in another file. It would set the buttons and block until a game update has observed them. After that I take `now` from inside an update with On(() => now), so the timestamp belongs to an update that happened after the buttons were seen. The WaitFor then only has to measure game time against PressMilliseconds. SetSeen needs checking for a case where the buttons already had the wanted state, and a test should show that a short press registers.